Each board piece is supposed to start turned a set number of quarter turns, but pieces only ever start turned 0 or 1 times. Any further starting turns are lost, so boards come out in the wrong layout. The clicked-piece turn animation also does not reliably settle on exactly one step from where it began. Starting layouts must match their turn counts, and each click must turn a piece exactly one step.

Today SetInitialRotations calls Rotate once per _initialRotationCounts. Rotate only starts its coroutine when none is running, so every call after the first is dropped while that first animation plays. A piece meant to start at two or three turns ends up at one. I don't want to queue animations at setup. Instead I'll apply each starting turn at once: call _connectionRotator.RotateConnectors and SetRotation to the overlay's current z minus _rotationAngle. That keeps the connectors and the image in step for every count, with no frame timing involved.

The coroutine has its own fault. MoveTowardsAngle aims at the current z minus _rotationAngle, so the target moves every frame. The stop test compares angle with the eulerAngles that were just set from it. Those are probably nearly equal, except where Unity's 0–360 normalisation makes them differ, so the snap fires early or unpredictably. I'll aim at the fixed initialAngle - _rotationAngle and measure what is left with Mathf.DeltaAngle, so the test holds across the wrap. The snap then lands exactly one step from the start.

Tests should build pieces with 0 to 3 starting turns and check that their connections match. The level tests need updating, because the starting layout changes which clicks now solve the board.